The CashBook, ARCN and ImportFromExcel2 master-detail imports each carry their own copy of the loop that merges a master's status messages across detail lines without repeating them. Keep one shared version so the three imports cannot drift apart.

In the CashBook import, each detail row goes through UpdateDataSet, and that call resets the master's StatusDesc to the messages passed in. The code then splits the master's StatusDesc on Environment.NewLine, dropping empty entries. Any line the carried strPaymentMethodStatus does not already hold gets appended, followed by a newline. The ARCN import and the ImportFromExcel2 master-detail import each have the same loop. Three copies of the merge can drift apart, so a fix made in one import can quietly miss the others.

I'll move the loop into a single internal static helper, AddNewStatusLines, on ImportFromExcel2.ImportMasterDetail. It takes the carried text and the new StatusDesc and returns the merged text, which the caller assigns back to its variable. The other two imports can reach that class. The logic stays exactly as it is. Lines are compared whole and exactly, and blank lines are skipped. A line already in the carried text is not added again, and the rest keep their order. A test should check that repeated messages across detail rows appear once. It should also check that new lines are appended in order and that empty input leaves the carried text unchanged.